The test that checks message language tries to cover everything at once. Its name promises "host's language or else English", but it mixes an Estonian translation check with the fallback cases. Its unused-looking plugin variable also invites deletion, which would break the string table. I want each behaviour pinned by a clearly named test, and the reason for constructing the plugin made obvious.

Right now MessagesAreInTheHostsLanguageOrElseEnglish sets SAFLang to langEst and expects the Estonian success text. It then sets langRus and expects the English "Data exported successfully", then tries an out-of-range value, CType(5, languages). The name hides that Russian, other languages and unknown IDs all fall back to English. A failure in the Estonian assertion would stop the run before any fallback case is checked. Both this test and EachPercentSTakesTheNextParameter open with Dim plugin As New INF14Exp, a variable neither test reads. Someone tidying up could easily remove it, and then UIStrings.SStr would have no loaded table.

I'll narrow this test to the fallback cases and rename it RussianOtherLanguagesAndUnknownIDsFallBack. The Estonian assertion comes out here. It probably belongs in a focused test of its own, and I need to confirm it is still covered somewhere. In both tests I'll keep the construction and add a comment saying it loads the string table, as the host's creating it does. Deleting the line would be wrong, and so would a separate loader call, because constructing the plugin is how the host triggers loading. The English fallback strings and the %s substitution expectations stay exactly as they are.